Several serializer methods in the PrpgSerializer partial class mix tab and space indentation. The nested sub-item blocks, such as the daily_mission_record write in this file, are indented with tabs, while the code around them uses spaces. The result looks misaligned in editors and diffs, and it clashes with the rest of the file. All of these blocks should use consistent space indentation, with no change in behaviour.

In the method that writes daily_mission_record as field 26, the body of the null check is indented with a tab. That body holds WriteFieldHeader, StartSubItem, the recursive Write and EndSubItem. The lines around it use spaces. Depending on tab width, the block renders at the wrong depth, so it looks detached from its if statement. The same mix appears in other parts of PrpgSerializer: the writer loops over update_daily_mission, the interrupt_stage_data writer, and several reader switch cases. Those should get the same treatment so the class reads consistently.

I'm only replacing the leading whitespace, using spaces to match each surrounding block's existing indent. I'm not reformatting anything else, so the change stays easy to review and cannot alter semantics. Field numbers, wire types, token names and statement order all stay exactly as they are. A test isn't meaningful for whitespace. The build passing, plus the existing serializer round-trip tests if there are any, is enough to confirm nothing changed. A check for stray tab characters in these files would be a useful guard against the mix coming back.